The TympStar Pro One_One XML types now carry different enumeration members and names. Gradient is Off, TympWidth or Ratio. PressureRange includes Normal. ReflexResult is DNT, NR, Yes or Error. StimulusEar is Ipsi or Contra. The screener record builder in the TympStar facade still refers to the old members, so it no longer builds. It also has to choose unambiguously between the XML enums and same-named domain types. I want the screener record to build again and to keep writing the expected single-character codes for the new values. Those codes are the gradient status, the pressure-range flag, the reflex results and the reflex type.

This builder turns a TympStar Pro screener result into a fixed-layout record of single characters. The gradient selection becomes a status of '0', '1' or '2', and the same switch decides whether each data line reports no gradient, the pressure gradient or the volume gradient. The group's PressureRange becomes the high/low context character. Each of the two reflex results becomes a character through GetReflexResult, and the stimulus ears of the two reflexes decide the reflex type. All of these decisions are made by switching on enums from the One_One XML namespace. Those enums now have different members, so every case label and comparison here refers to a name that no longer exists.

The sibling tymp and reflex builders are getting the same treatment. Some of them import ValbeLia.IxtadorTympanometry.Domain, and they alias Stimulus, StimulusEar and PressureRange back to the One_One namespace. That tells me these simple names probably also exist on the domain side and are ambiguous or resolve to the wrong type. This file already imports the domain model namespace alongside One_One. I will pin PressureRange and StimulusEar to the XML types with using aliases instead of fully qualifying every use, because the case labels stay short and the file matches its siblings. Gradient and ReflexResult are used unqualified, and I still need to check that they resolve to the XML types.

The mapping is mostly one-to-one. Gradient Off gives '0' and a null gradient result. TympWidth gives '1' and uses PressureGradient. Ratio gives '2' and uses VolumeGradient. The old code already paired the first non-off choice with the pressure gradient and the second with the volume gradient, and I keep that pairing. For reflexes, DNT replaces NotTested as the starting state for both results and in the check that decides whether the second reflex counts. NR gives '1', Yes gives '2', and Error gives '3'. Any other value still falls through to whatever GetReflexResult returns after its switch. The surrounding comment says a missing reflex is written as '-'. For the ear switch, Ipsi gives reflex type '1' and Contra gives '2'. The default branch is untouched, so an unknown ear still gives type '0' and the second frequency is still blanked. Differing ears still give '3'.

The pressure range is the subtle case. The old code wrote '0' only for LowPressure. The new enum has Normal, and the sibling tymp builder also maps Normal to '0', where it previously checked AmbientRange. I will treat Normal as the '0' case so both records agree, and every other range gives '1'. That changes which physical range reads as '0', so the meaning of the flag needs confirming against the record specification.

The comment above the gradient switch says a value outside the three cases leaves the status as the default char. That still holds, because there is still no default branch. The sweep-rate comment and its first-character logic do not depend on these enums, so they stay as they are. The other builders change in the same way, with Bg becoming BG, the Item226Hz-style probe tones, the PureTone and LowPass stimulus set, and Manual timing. Their mappers need to be reviewed too, though this file does not touch them.

Tests should check the exact characters. The gradient status and gradient result for Off, TympWidth and Ratio should be covered. The high/low context should be '0' for Normal and '1' for any other range. Both reflex characters should be checked for DNT, NR, Yes and Error. Reflex type should be tested for Ipsi and Contra when the ears match, for the case where the second reflex is DNT, and for differing ears giving '3'.